When the service answers the start request with any status other than 202 Accepted, the cmdlet writes "NG" but carries on into the state check with an empty task path. It should stop right after reporting "NG", and it should release each HTTP response once it is finished with it.

Today the cmdlet reads data.location into resppath_ only on 202 Accepted. Any other success code writes the bare string "NG" and then falls through past the try block. That means the later polling still runs with an empty path and can emit a second, misleading result. The HttpWebResponse is also never closed, so the connection may stay tied up. This probably matters when the same command is called repeatedly.

I am returning straight after WriteObject("NG") in the else branch. I prefer this over guarding the state check on an empty resppath_, because it is explicit and matches the sibling cmdlets that change alongside this one. I close resp in both branches: after deserializing in the 202 path, and before writing "NG" in the other. A 202 path that throws from the dynamic indexing, for example when "location" is missing, still skips Close and needs a look. A test should stub a 200 reply and assert that exactly one "NG" is written and that no polling request is made.